The web service code in the installer uses local names that say the wrong thing, and that makes it easy to misread. Callers of GetClientToken store its out value in a variable called `error`, yet on success that value is the access token that goes into the bearer header. The proxy host read from the registry is called `sUri`, the token form is `d`, and the raw reply text is `rescode`. The comments about this are clumsy too. I want clear names in the service and login/registration code, and in their comments, with exactly the same behaviour.

Today every caller of ServiceInteractionOps.GetClientToken declares a string named `error` and passes it as the out argument, and the login and registration paths then use it in two opposite ways. When GetClientToken returns false, the login and registration paths copy it into serviceMsg as a failure message. When GetClientToken returns true, UpdateMachineInfo, the transaction-info upload, login and registration all append it to "bearer " in the authorization header. Inside GetClientToken, the token is assigned through `clientToken = Global.ClientToken`, so the method itself treats the value as a token. Only the callers call it an error. The doc comment on UpdateMachineInfo and an inline comment in the login code both have to explain this mismatch ("the out parameter named error holds the access token"). That is a sign the name is the problem.

The fix I want is a name that fits both outcomes. I'm choosing `tokenOrError` over plain `token`, because the failure branches really do show this value to the user through serviceMsg. A name that only says "token" would make those branches look wrong. Changing GetClientToken's signature, for example by splitting it into separate token and message outputs, would also remove the ambiguity. But that changes the contract for every caller and risks changing what ends up in serviceMsg, so I'm keeping this to local renames. Once the variable names say what the value is, the two comments can just refer to tokenOrError and stop explaining the mismatch.

The other names need the same care. In the catch block of CheckIfOnInternet, RegistryOps.CheckIfProxy fills `sUri`. That value is then joined with the port as `"{sUri}:{port}"` for the WebProxy and for Global.ProxyUri, so it is a host and not a full URI. `proxyHost` says that. The NameValueCollection `d` is the form sent to the identity token endpoint, so `form` fits. `rescode` is not a status code. In GetClientToken it is the decoded reply body, and in the login and registration code it is the string returned by UploadString, so it becomes `reply` in all of them. In the login code, the `d` that holds the LoginRequest becomes `loginRequest`.

This is a rename only. The edge cases are about not changing anything by accident. The header casing stays as it is in each method: lowercase "authorization"/"bearer" in some, "Authorization"/"Bearer" in registration. The proxy string format stays host-colon-port. The form keys and their values stay exactly as they are. Encoding.Default stays the decoder for the token reply. I also need to make sure no new name shadows a field or parameter. `reply` and `form` look unused elsewhere in these methods, but I'll check that when I make the edit.

Both files have to change together, because the same `error` pattern shows up in the service interaction class and in the login and registration operations. Fixing only one would leave the confusing name in the other. Any other callers of GetClientToken in the project probably use the same pattern and still need a look. The comment in CheckIfOnInternet that says the Global values are reused "whenever ProxyUri is non-empty" stays accurate.

Since behaviour must not change, a test should pin the observable results. With a successful token request, the outgoing request carries the bearer header built from the token. With a failed one, serviceMsg receives the text GetClientToken returned. When the proxy path succeeds, Global.ProxyUri equals the registry host, a colon and the port. The token request should post the same form fields as before.